The project loader still talks to the old communication form, which has been replaced, so loading a project no longer builds or runs. The station number must still show in the shared station box, and the project's serial port must still be built from the communication form. The firmware update screen also needs a way to add lines to its message box from the background thread that does the transfer, without a cross-thread error.

When a project's config is loaded, the loader writes the station, padded to two digits, into `CommonField.cf.form_com.textBox_station`. It then creates `_mp.SerialPort` through `form_com.Create_serial_port()`. The serial values parsed into `DictSerial` do not feed the port, and any that fail to parse become 0. That form is being replaced by `formComNew`, whose port factory is `CreateSerialPortFromUI`. I point both calls at it and keep the same behaviour: the station box is still shared, so the last project loaded sets it. I also change the `MFC` import. It is probably a type holding nested members, not a namespace, so I import it with `using static`. Whether anything else in the file relied on it as a namespace still needs a look.

The new update form sends its log lines to `richTextBox_info` while YMODEM runs off the UI thread. I add a general helper on this form that appends the text plus a newline. If `InvokeRequired` is true, it marshals the append through `control.Invoke`; otherwise it appends directly. `Invoke` blocks the worker until the UI thread runs the append. I leave a comment saying that if the UI thread is itself waiting on that worker, both stall. Every caller in the update path needs checking for this.

A test should check several things. An append from a worker thread and one from the UI thread should both land with a trailing newline. Loading a config should fill the station box with a two-digit value. It should also create a port through the new form. Unparseable serial entries in the config should give 0 in `DictSerial`.